After an impact meter has been shown for a full tactical card, showing a later meter by card id alone still plays the earlier card when it stops. Likewise, the team stat flyup can show a value under a label left over from a previous flyup when an effect maps to no team stat. Both make the HUD report the wrong card or stat. The HUD tests need to cover both cases.

In SimulationImpactMeter, the card overload of ShowImpactMeter sets m_tc and then calls the string overload. The string overload never touches m_tc, so the card from an earlier meter stays set, and StopImpactMeter broadcasts it instead of the new id. The fix makes the string overload clear m_tc, and the card overload set m_tc after that call. My test reuses the existing impact-shot scenario. I give possession to A(6), show "tackle_card" by id with no icon, stop the meter, and check that the last ePlayCard payload2 is "tackle_card".

In TeamStatFlyup, m_flyupStatName is not reset at the start of ShowTeamStatFlyup. The loop decides whether to write a value by whether the name text is non-empty. So after the earlier "brick_wall" flyup, a "pace" effect that maps to no team stat probably gets written under the stale label. The name is now cleared first. I build a card with a pace effect followed by team_talk's effect and check that the flyup ends on "OVR" and "+5%". That pins both the reset and that the unmapped effect is skipped. The sign tests also change from > 0 to >= 0 in the flyup and in TacticalCardTooltip, but these tests don't exercise a zero value.